The Pro series pre-launch power check measures battery charge against a range of 33 to 82 on the telemetry power value. The drone is considered fully charged well below 82, so healthy packs are wrongly reported as low and auto launch is blocked. The check should treat 41 as full, so a pack at that level passes while a lower one still shows the power warning.

Today ProSeriesFeatures turns manager.Telemetry_Power into a percentage with Mathf.InverseLerp(33, 82, ...) and then Mathf.Lerp(0, 100, ...), and the launch proceeds only when that percentage is above 50. With 82 as the top of the range, any reading below the middle of 33–82 counts as too low, even though the pack is probably already full well below 82. The fix is to change the upper bound to 41. I'm keeping the lower bound at 33 and the 50 percent threshold as they are, so only the scale's ceiling moves. That means anything above the midpoint of 33–41 now passes, and readings at or above 41 clamp to 100 percent.

The HUD test ProLaunchChecksSatellitesPowerAndCalibrationThenLaunchesLandsAndSendsTheDeclinationOnce uses battery values that fit the old scale, so it needs new ones. The low-battery step should use 35, which sits just above the lower bound but well under half the new range, and should still turn on P/powerMessage. The recovery step should raise the battery to 41, exactly the new ceiling, so the test shows the power check passes and the flow moves on to P/callibrationMessage. Those two values pin down both sides of the new range.